The application's license verifier lives in RaceCon.Licensing, while its base class sits in RaceCon.Common.Licensing. Many files import both namespaces just to check a license, and the two same-named LicenseVerifier types are easy to mix up. I want the application's verifier reachable from RaceCon.Common, so that code already importing RaceCon.Common can use it directly. Existing behaviour, including the license-violation dialogs for disallowed data files, must stay exactly the same.

Today LicenseVerifier is declared in RaceCon.Licensing and derives from Common.Licensing.LicenseVerifier. In isAllowedDataFile it shows a TaskDialog with strLicenseViolation when a file has the wrong extension or is otherwise not allowed. Those dialog calls use the short name GuiLayer.TaskDialog, which inside RaceCon.Licensing resolves to RaceCon.GuiLayer. If I move the class into RaceCon.Common, that short name would instead find RaceCon.Common.GuiLayer first. So I have to fully qualify TaskDialog, TaskDialogButtons and SysIcons as RaceCon.GuiLayer. The base-class reference Common.Licensing.LicenseVerifier probably still resolves to RaceCon.Common.Licensing from inside RaceCon.Common, but I should confirm that. I'll also import RaceCon.Licensing so the body can still reach the types it needs from there.

Moving the class rather than adding an alias keeps a single home for it. Once it lives in RaceCon.Common, any file that imports both RaceCon.Common and RaceCon.Common.Licensing would see two LicenseVerifier types with the same simple name. That is ambiguous, so those imports of RaceCon.Common.Licensing have to go wherever they are no longer needed. Callers that fully qualify RaceCon.Licensing.LicenseVerifier, such as the logger and the data-file export checks, need to switch to RaceCon.Common.LicenseVerifier. I still need a look for any remaining references elsewhere. A test should pin down that isAllowedDataFile returns the same results and raises the same dialogs as before.